The distance helper used across the field and geometry code sits on a class named HJX. The name says nothing, so anyone reading an end-pairing distance calculation, a segment-length check or a nearest-point search can't tell what is being called without looking it up. The helper's class should carry a name that says it does field geometry. Every caller should use that name, and results must stay exactly the same.

In this file, four calls to HJX.O measure the distances between the end points of two segments. Each call passes two points as six coordinates, in the orders start–start, start–end, end–start and end–end. The nearby comment names HJX.O too. After that come the max and the min over those four values, and the tuple order must stay fixed because other code reads its items by position. The trouble is only the name. HJX gives no hint that this is a point-to-point distance in field geometry. The same call turns up in segment-length checks, bisector pruning, point-to-line distances and conductor loops. I'm renaming the class to FieldGeometry and keeping the method name O, with its six-argument signature and return value unchanged. That keeps the rename mechanical, so the calculations can't change. Renaming O as well would widen the edit, and it isn't what's asked.

Every caller has to switch, comments included. The plotting code, the zone-outline splitting, the point-to-line helpers and the conductor loop are all affected, and the remaining files need a search for any HJX reference I haven't updated yet. The class declaration itself is renamed elsewhere. A test should check that the four pairings still give the same values and the same tuple order, for example ends 0, 3, 4 and 5 apart giving (0, 0, 3, 4, 5, 5).